The Transact-SQL "get all roles" macro is out of step with the other description macros: it is registered as a generic macro on the roles folder and queries the old role type. It should be a Description macro, run by default on the root roles node, and list role items, like its sibling macros.

Today GetAllRoles passes VEMacroType.Macro to the base and supports only VEItemType.TSRolesFolder. That folder type is also its only default execution type. It fetches results with conn.GetAllVEItemListByType(this, veitem, VEItemType.TSRole). The sibling description macros for schemas, sequences and procedures, and the PL/SQL ones, are moving to VEMacroType.Description. They also move to root-node types such as TSRootSchema and TSRootProcedure, TS_-prefixed item types, and the this.GetAllVEItemListByType(conn, …) call form. Roles needs the same treatment, or it will classify and trigger differently from the rest.

I switch to Description, TSRootRole for both the supported and the default execution type, and TS_Role as the queried type. I keep Priority 115 and the cancellation check. Whether TSRolesFolder and TSRole still exist or are referenced elsewhere probably needs a look. A test should pin down that the macro reports the Description type and runs by default on TSRootRole. It should also check that the macro returns only TS_Role items found under the selected node.